The sand-blanket drainage height calculation returns wrong or flat results for typical inputs. The ratio of flow to filtration factor is a small decimal, and the table keys for coarse and medium sand sit closer together than the interpolation's matching tolerance, so several table points get treated as one. Interpolation across these tables needs to resolve each row on its own so that heights come out correctly.

Both blanket-height routines fill per-grade mappings keyed on column 0 of coarseSandBlanketHeights (rows 0–9) and mediumSandBlanketHeights (rows 0–7). They then look up the ratio q / filtrationFactor (r for coarse, w for medium). LinearInterpolation treats keys that lie within ValueConverter.Epsilon (0.001) of each other as a single point. The ratio keys in these tables are on the order of thousandths; the unused row 10 of the coarse table, for example, is 0.024. So neighbouring rows collapse together, or the lookup snaps to the wrong one. I could shrink Epsilon instead, but that constant is probably shared by other interpolations and comparisons, and changing it globally is riskier. I also prefer not to pass a tolerance into LinearInterpolation. Scaling keeps the fix local: I multiply each key by 1000 when building mapping1 and mapping, and multiply the query the same way. The key and the query must use the same factor, or the lookup is off by a factor of a thousand. The comments should say why the keys are in thousandths.

The existing zero-filtrationFactor problem still gives infinity, and scaling infinity leaves it infinite, so that behaviour stays the same. A test should take a ratio lying between two adjacent table rows and check that the result is interpolated between those two heights. It should also check that an exact table key returns that row's height, for both the coarse and medium tables.